Some local variables in OpenCVUtils have cryptic names. The z-score helpers hold the mean/std-dev result in `lu`, and the scaling branch holds the clamp bounds in `mmr`. Anyone reading the code has to work out what these hold. They should be named after what they contain, and behaviour must stay exactly the same. The same clean-up of unclear names is being done in other parts of the codebase.

Both ZScoreToRange overloads call Cyvelio.OpenCVUtilities.OpenCVUtils.MeanStdDev(img) and store the result in `lu`. They then read index 0 as the mean and index 1 as the standard deviation. The name `lu` says nothing about that, and its origin is unclear. The scaling branch has the same problem: it puts the two-element result of ZScoreToRange(img, zScoreLower, zScoreUpper) into `mmr` and passes mmr[0] and mmr[1], cast to float, to ClampImageInPlace as the lower and upper bounds. I will rename `lu` to `meanStdDev` and `mmr` to `clampRange`. These names describe the contents and match the clearer naming going into the other files.

This is a rename of locals only. Indexing, arithmetic, the float casts and the call targets stay exactly as they are, so there are no edge cases to handle. I will not rename the methods themselves or change the array return into a named type or tuple, because that would ripple out to callers. Because the variables are locals, nothing outside these methods needs to change. Any existing tests of ZScoreToRange and of the scaled write path should pass unchanged. If a test is wanted, it should pin down that a mean of 10, std 5 and z-score 2 still gives 20, and that clamping still uses the lower then upper bound.